The drag handlers in ImageView store the pointer's world-space position in a local called gathScreenPosition. That name is unclear and wrong, because the value is a world position, not a screen position. It should say what it holds, so that readers of the drag-offset logic are not misled. Behaviour must not change.

In OnBeginDrag I convert the pointer's screen position to a world point with MainCamera.Instance.camera.ScreenToWorldPoint. I keep the difference between viewModel.position and that point as dragDiff, so the image doesn't jump to the cursor. OnDrag does the same conversion and sets viewModel.position to the point plus dragDiff. Both methods name the converted point gathScreenPosition. The "gath" prefix is unclear, and "Screen" is plainly wrong, since the value has already left screen space. Someone reading dragDiff could easily think screen and world coordinates are being mixed. I'm renaming it to pointerWorldPosition in both handlers. The name stays identical in both so the subtraction and addition visibly mirror each other.

This is purely a rename of two method-local variables. It doesn't touch dragDiff, the interactive guard, or the OnPlanElementDragStart call, so nothing outside these methods is affected. I'm doing similar naming cleanups elsewhere, such as iact, m, euler and _outlineQuadGO. No new test is needed. An existing drag test that checks the image keeps its offset from the pointer should still pass unchanged.